Searching inter-account transfer batches by text returns the wrong results whenever the search text parses as a number. In both text-search specifications, a numeric search term ends up matching any batch with that batch number, even when it falls outside the other filter conditions already applied, such as status or date range. The search should stay inside those filters and match a batch only if its remarks, creator or batch number match the text. Without that, users see batches they deliberately filtered out.

In both specification builders, when search text is present, the code builds a remarks-contains spec and a created-by-contains spec. It folds them into the accumulated specification as `specification & (createdBySpec | remarksSpec)`. Then, if the text with punctuation stripped parses as an int, it does `specification = specification | batchNumberSpec`. That last step ORs the batch-number match against the entire accumulated filter, so whatever was ANDed in earlier is bypassed for any batch with that number. The result is (filters AND text) OR number, when the intended logic is filters AND (text OR number).

The fix is to keep the text alternatives in a local `textSpec`, starting as `createdBySpec | remarksSpec`. The batch-number spec is ORed into `textSpec` only when parsing succeeds, and `textSpec` is ANDed into `specification` once, after that block. I could have wrapped the number test in a second AND inside the if branch. That would repeat the remarks/creator clause and make the grouping easy to break again. A separate local reads clearly and keeps the operator order explicit. The same bug sits in both methods, so both get the identical change.

Edge cases: when the text does not parse as an int, `textSpec` stays the two-way OR, which gives the same result as today's path. Text such as a formatted number with punctuation still parses after `StripPunctuation` and now only widens the text match. A test should build batches that match the number but fail an earlier filter. It should check that they are excluded, that batches passing the filters are found by number, remarks or creator, and that non-numeric text behaves as before in both methods.